The reconciliation statement window has fallen behind the shared accounts API and no longer builds. Its account column still filters the chart of accounts with a node type that is no longer offered. The code that fills the account list with accounts from the system parameters still calls a lookup the list's current type no longer has. The account drop-down should offer only leaf accounts, the ones a reconciliation can actually be run against. Each parameter account should still be added once and only once, so the window opens with the same default accounts as before.

The grid's account column is built with a `ChartOfAccountsListDataView` filtered by `ChartOfAccountsNodeType.CodeCaption`. The block that seeds the list runs through the parameter accounts: `CreditForServAcc`, `FAPartnerAccPur`, `DepositMTAcc`, `DepositServAcc`, `SaleDbAccount`, `RetailSaleDbAcc`, `GetDepositAcc`, and the one before them. For each, it sets `ReconcilationRow.Account` and `mAccount`, then calls `AccountsList.FindIndex(AddressOf FindAccInList)`. Only when that returns a negative index does it look up the account in `BOS.Cache.Accounts()` and add the row. The comment there states the intent: when two parameters hold the same account, it is added once.

Other windows are being moved to the reshaped node-type enum and data-view constructors at the same time. `EXTERN` becomes `InnerNode`, `EachSchema` becomes `All`, and the analytic views take `NodeType` and `ShowAsTree`. So `CodeCaption` probably no longer exists as a node type. That member mixed up how an account is shown with which accounts are offered. For a reconciliation, what matters is picking a concrete account, not a grouping one, so I filter the column with `ChartOfAccountsNodeType.Leaf`. That is a real behaviour decision, not just a rename: accumulator accounts drop out of the drop-down. I still need to check that nothing in this window relies on choosing a parent account.

`FindIndex` is a `List(Of T)` method. Since the call no longer compiles, `AccountsList` is probably now exposed as a general collection or enumerable. I still need to check its declared type. The smallest change that keeps `FindAccInList` and its shared `mAccount` field exactly as they are is to take a list snapshot, `AccountsList.ToList()`, and call `FindIndex` on that. I considered `Any` with a lambda, or rewriting the predicate to take the account as a parameter. Either is cleaner, but either rewrites eight nearly identical blocks and the predicate. The risk of introducing a mismatch is higher than the gain for a handful of rows.

Where the snapshot is taken matters. I take a fresh `ToList()` at every check, not once before the block. A single cached copy would miss accounts added by earlier parameters in the same run, which breaks the add-once rule whenever two parameters share an account. The copies are small, so the repeated allocation costs nothing worth measuring. The predicate still reads `mAccount`, so `mAccount` must be set just before each lookup, and it is, in every block.

Edge cases stay as they were. An empty parameter account, or one that `GetAccountByCode` cannot resolve, yields `Nothing`, and the row is skipped. Only the first occurrence of a duplicate account is kept, with the `AccType` of that first parameter. The change in node type may mean a parameter points to an account the drop-down no longer offers. Such a row would still be seeded, but the user could not re-pick it. That is worth checking against real parameter setups.

A test should pin four things down. First, the window builds. Second, the account column lists only leaf accounts. Third, when two parameters point to the same account, the list holds exactly one row for it, carrying the first parameter's type. Fourth, a parameter whose account is not in the cache adds no row.